The sound toggle test in GameTests looks up the "Sound" object by name again each time it checks the sprite, after taps that may change the scene. It should check the image of the one button it tapped, so that the assertions stay reliable.

The test opens MainMenu, taps Settings, then taps Sound twice. After each tap it checks AudioListener.pause, the sprite name ("SoundOf", then "soundOn") and the SoundOnOrOff pref. For the sprite check it calls GameObject.Find("Sound").GetComponent<Image>() every time. Find returns whatever active object has that name at that moment. If a tap toggles objects or more than one "Sound" exists, the test could read a different object from the one Engine.Tap acted on. The repeated lookup also makes the assertions noisy.

I'll fetch the Image once, after Settings is tapped and before the first Sound tap, and read image.sprite.name in both assertions. That ties both checks to one component and shows that the button's own sprite flips back and forth. It depends on the toggle swapping the sprite on that same Image rather than replacing the object. That is probably how it works, but I still need to check. The pause and PlayerPrefs assertions stay as they are. No production code has to change.